The battle mediators decide which localized result sprite to show by comparing GameMgr.Instance.GetLanguageInt() against the bare numbers 0 and 1. These stand for Chinese and English, but nothing in the code says so. The catch-zoon mediator uses them to pick between the Chinese and English victory, clear and defeat images, and the same pattern appears in the other battle mediators. Readers have to guess what each number means, and if the language numbering ever changes, the checks will quietly pick the wrong sprite. The language checks should refer to the languages by name. The sprites shown must not change.

Right now Battle_CatchZoonMediator has three places that branch on the language. When a level is won and more levels remain (NowLevel less than ListLevelBoard.Count), it picks TIP_VICTORYIMG or TIP_VICTORYIMG_ENGLISH. When the final level is cleared, it sets IsTAS and picks TIP_CLEAR or TIP_CLEAR_ENGLISH. On defeat it picks TIP_DEFI or TIP_DEFI_ENGLISH. Each place compares GetLanguageInt() to the literals 0 and 1. The values are correct, but the meaning only lives in the reader's head, and the same literals are repeated in every battle mediator.

I'll refer to the two languages through named values on GameMgr, CH and EN, because GameMgr is the class that owns GetLanguageInt(). The meaning then sits next to the source of the value. I could switch GetLanguageInt to return an enum, but that would ripple through every caller and serializer, so I'm keeping the int and giving its values names. I also considered folding the duplicated if/else blocks into a helper that takes a base sprite key. That is tempting, but it goes beyond a readability fix, so I'll leave it out. CH must stay 0 and EN must stay 1, or the sprites will swap. Any other language value still falls through both branches and leaves the current sprite, exactly as today.

The same replacement has to happen in the other mediators that use this pattern, including PrisonBreak, IslandHunting, AgentTask, DoArithmetic, GolfPlay and KillOrcs. Some of those have empty branches, and I'll leave them empty. A broader search for remaining literal comparisons against GetLanguageInt() is still worth doing. A test should pin down that CH equals 0 and EN equals 1. It should also check that with each language set, the victory, clear and defeat paths load the same sprite keys as before.